The customer editor's financial activity section goes stale. If I suppress or clear Do Not Contact, or do anything else that refreshes the record, the notes and activity lists update but the financial activity stays as it was when the editor opened. Staff then read out-of-date money information next to current notes. The financial activity should refresh along with the rest of the record's detail.

RefreshDetail fetches the customer through service.GetAsync. It rebuilds the Notes and Activity collections and resets DoNotContact, Pipeline and FollowUp. It never touches the financial activity data. Suppress calls RefreshDetail after setting Do Not Contact, and other actions probably do too. So anything that calls RefreshDetail re-reads notes and activity but leaves the financial list from whatever loaded it first. LoadFinancialActivity already exists in the view model, so the simplest fix is to await it inside RefreshDetail. I place it after the Activity collection is rebuilt and before the scalar properties are assigned. That way every caller of RefreshDetail gets current financial data and none of them has to remember to call both methods. The alternative is adding the call at each site that mutates the record, which would repeat itself and be easy to miss.

Edge cases: RefreshDetail already returns early when id is null or GetAsync returns null, so the financial load is skipped in those cases too. I should check that LoadFinancialActivity clears its collection before refilling, so repeated refreshes don't duplicate rows. I should also check how it behaves if the service call throws, since an exception would now stop DoNotContact, Pipeline and FollowUp from being set. A test should call Suppress (or RefreshDetail) after the financial data changes in the service and confirm the financial list reflects the new data with no duplicates.